In a host program that installs no WinForms synchronization context (such as MixLab's Program.Main), the extended product search ends on a thread-pool thread. It then works with the searcher's controls and opens the list-of-matches dialog from that thread. The search should finish on the control's own thread, so results and the ProductFound event arrive where the UI lives.

Today ExtendedSearchBackgroundWorker_RunWorkerCompleted assumes it runs on the UI thread. It calls CommonMethods.InitMethod, closes the busy window, touches controls and shows the list dialog. BackgroundWorker only returns to the creating thread when a synchronization context was captured when the work started. Without WinForms' context, the completion handler runs on a pool thread. The existing comment about the busy window already routes that one close through InvokeRequired. Everything else after it has no such guard.

The simplest fix is to guard the whole handler. When this.InvokeRequired is true, I re-dispatch the same handler with Invoke and return. Wrapping each control access one by one would scatter marshalling code and miss spots. I'm choosing Invoke over BeginInvoke so the completion stays synchronous. The busy-window guard then becomes redundant but harmless.

A test should build the searcher on a form with no context installed and run a name search through the control's own buttons. It should pick a match in the dialog and check two things. First, that ProductFound fires with the chosen product. Second, that it fires on the form's thread.